In the composite converter configuration UI, each time the configuration panel is cleared (when another object is picked, or when a new configuration is loaded), the old config controls are only detached and never released. Repeated switching leaks window handles and memory. Controls that are removed from the panel should be disposed.

Two places empty the panel today. In the method that loads a new top-level configuration, pActConfigControl.Controls.Clear() is called directly. The existing clearing routine first unhooks ConfigChanged from any IConfigurabelFilterObjectControl and then calls Clear() as well. In WinForms, Clear() only detaches the child controls. It does not dispose them, so their handles and resources stay alive until finalization. Each config control is created fresh, so nothing else owns them, and they pile up as the user switches between objects.

I am routing the load path through ClearConfigPanel so that event unhooking and disposal happen in one place. Inside it, I copy the controls to a list before calling Clear() and dispose them afterwards. Disposing while the controls are still in the collection would change the collection during enumeration, because a disposed child removes itself. The load path's comment says the panel is cleared without saving, so I need to check that ClearConfigPanel does not save the current control's config. A test should confirm that the old controls are disposed and no longer raise ConfigChanged after a switch.